The order-level validation code uses the abbreviation `bvsOperator` for the direction operator it computes, and the name does not explain itself. Readers have to work out that it means "buy versus sell". The variable should have a descriptive name so that the validation logic is easier to read and maintain. Behaviour must stay exactly the same.

In the validation method, `GetOrderDirectionOperator(orderType.Value, direction)` produces an operator. That operator decides whether the level is checked against `topBoundary` with `>=` or against `bottomBoundary` with `<=`. It is also passed into `OrderValidationResult`. The local holding it is called `bvsOperator`, which is cryptic. I am renaming it to `buyVsSellOperator` in all four places it is used: the declaration, the `activeBoundary` selection, the `highOrLowOk` comparison, and the constructor argument. Nothing else in the method changes, including the `level > 0` check and the boundary values.

I considered a name built around the enum type, such as `directionOperator`. However, `buyVsSellOperator` keeps the meaning of the original abbreviation, so anyone who already knows the code will still recognise it. The variable is a local, so no callers are affected. The same kind of renaming is being done elsewhere, for example `openedOrderDto` becoming `orderBookingResponseDto`, so I keep the style consistent with that. No new tests are needed. The existing validation tests should still pass unchanged, which confirms that behaviour is the same.